The per-panel fill drawn into the picture box shows nothing. Each panel array should appear as a filled square in its zone colour and current intensity, at that array's place in the layout. It should also look right when the array is selected, because today the preview gives no visual feedback.

Right now the method opens a Graphics on pictureBox.Image and builds a SolidBrush from DisplayColors.GetFillColor, using _CurrentIntensities[ArrayNumber, 0] and zone 0's colour for that array. It then calls FillRectangle with new Rectangle(0, 2700, 0, 2700). Rectangle takes x, y, width, height, so that is a zero-width, 2700-high rectangle at x 0, and nothing gets painted. The call also ignores ArrayNumber and Selected for placement, so even a fixed size would land every array in the same spot.

The method already receives ArrayNumber and Selected, and SetupForPanelArray presumably positions each array. I'll call it with graphics, ArrayNumber, Selected and the picture box's width and height, and take CenterX and CenterY back. Then I fill a 2800 by 2800 square centred on that point, using the float overload. Whatever SetupForPanelArray does to the graphics state, such as a transform, still needs a look so the 1400 offset lands in the right units. A check should confirm the square is centred per array and non-empty.